The old product folder name "PeldevioSheet" is hard-coded as a string literal in more than one place where legacy data is adopted. These copies can drift apart and silently break the one-time migration. The old name should be defined once and shared by every adoption site.

In DesktopPlatform, the config path is taken from XDG_CONFIG_HOME, or from ~/.config when that variable is null or empty. It then calls LegacyData.Adopt with a folder built from the literal "PeldevioSheet" and the target "SheetCore". AppPaths builds the same legacy name again under ApplicationData for its own AdoptLegacy call. Two independent literals for one fact is fragile. I'll expose the old name as LegacyData.OldName and use it at both call sites. Putting it on LegacyData fits, because that type already owns the adopt logic. While I'm here, I'll rename the local appData to configHome, since on this path the value is an XDG config directory, not Windows AppData.

Behaviour should not change. The constant must hold exactly "PeldevioSheet", case included, because Linux paths are case-sensitive. A test should check that the adopted source path on both platforms still ends in that name. It should also cover an empty XDG_CONFIG_HOME falling back to ~/.config. Other uses of the literal elsewhere in the project probably still need a search.